Going back from the game mode picker to the garage turns the garage model on before the picker has hidden, so the car shows through while the picker is still up. The model should appear only once the picker is gone, as it already does when returning from the store or mechanic.

When the scene changes to a garage scene, the code turns GarageMenu.GarageModel on and CameraDepthFix off before the old panel hides. It skips this only when the player comes from Store, CarMechanic or StagePicker, because those panels hide the model themselves and it is restored after the hide step. The Drive button now leads to GameModePicker, which probably also hides the model, but it is missing from that exclusion. So on "back" the model comes on while the picker is still visible. I'll swap StagePicker for GameModePicker in the condition and in the comment above it. Whether StagePicker is still reached from another path, and needs to stay excluded, still needs a look.

A test should click BtnDrive and press back. It should check that the model stays off while GameMode is visible, then advance time and check that ActiveScene is Garage and the model is on. Separately, in the ad-network parsing, a failed short.TryParse sets an to 0, so the -1 guard misses it. I'll skip the entry when the parse fails or an is -1.